The accounts used for depositing cash and cheques at the bank are stored in the remise_cheques_especes table, but the application never reads them, so the matching settings stay unset. They need to be loaded at startup like the other parameters. A way to gzip-compress a file into a destination file, overwriting it, is also wanted. The integer-reading helper must keep working when a column holds a real number or NULL rather than text.

The helper Entier turns a DataRow column into an int by calling ToString, trimming, and using int.TryParse, falling back to a default. That is fine for text columns. For a numeric column it relies on string formatting, and a DBNull turns into an empty string. I am about to read rmc_poste_especes and rmc_poste_cheques, which are probably integer columns. So I make Entier explicit: DBNull gives the default, a string is still trimmed and parsed with TryParse, and any other type goes through Convert.ToInt32. One thing to note: Convert.ToInt32 throws on values it cannot convert, where the old path quietly returned the default. A test should check all three branches: NULL, a padded numeric string, and a boxed integer.

The loader runs Lire on the remise_cheques_especes table. It returns early with no error if the table is empty, so poste_remise_especes and poste_remise_cheques keep their previous values. Otherwise it fills both from the first row, defaulting to 0. I still need to confirm that those static fields are declared elsewhere, and to find where other parameter loaders are called so this one runs too. The compression helper chains nested using blocks from FileStream through GZipStream and uses CopyTo, so the gzip trailer is flushed before the output file closes. File.Create overwrites any existing destination. A round-trip test that decompresses the output should pin this down.